The optional per-scene managers (promotions, push notifications, statistics, tournament) each carry their own identical copy of the singleton setup and teardown. The first instance should win and persist across levels, extra instances should destroy themselves, and the reference should go null when destroyed. That behaviour should be defined once so the managers cannot drift apart.

Promocje currently declares its own static singleton field. Its Awake destroys the GameObject when another instance already holds the singleton. Otherwise it claims the slot and calls DontDestroyOnLoad. OnDestroy clears the field only if this instance is the singleton. PushNotifications, HerokuStatistics and Tournament repeat the same block word for word. I want a generic MonoBehaviour base with a self-referencing type parameter, so each manager keeps a strongly typed static singleton without casting at the call sites. There is already a TSingleton, but it creates its instance on demand. These managers must stay null when no scene holds one, so I don't reuse it and write a separate scene-bound base instead.

Awake and OnDestroy in the base are protected virtual. Promocje defines neither any more. Any subclass that later needs them must call base, or the guard is lost. Promocje's Start keeps running as before. I still need to check that callers only ever use Promocje.singleton. Tests should cover four things: the first instance becomes the singleton and survives a load, a duplicate destroys its GameObject, destroying the owner nulls the field, and destroying a duplicate leaves the field alone.